The file-extension enum now names its members after the lower-case extensions themselves. The CVMore data source still refers to the old `excel` member when it lists files in each folder's 02 and 03 subfolders and when it builds restore data. Those lookups should find the `.xlsx` workbooks again, so the data source builds and restore keeps working.

In this data source, Files01x and Files04x search their subfolders with the source's own Ext. Files02x, Files03x and getRestoreData instead ask ExIO.I.getFiles for FileExtEnum.excel, searching each folder's 02 or 03 subfolder with the recursive flag set to true. The flat Files02 and Files03 lists are then folded together with exAppendNew. Now that extensions are lower-case names, as ".xlsx".toEnumFileExt() yielding xlsx implies, `excel` is not a real file ending. The member probably no longer exists, and if it did, it would not match the spreadsheets stored there. The other places that used XLSX, such as CvXlxGroup, CvCsToComXlxGrp and the sheet-list file names, move to xlsx at the same time.

I name xlsx explicitly rather than switching these three to Ext. Ext is the extension of the source's own data files, while the 02 and 03 folders hold spreadsheets whatever Ext is. I keep getRestoreData in line with Files02x so restore reads the same files the 02 listing reports. One thing still needs a look: toEnumFileExt(true) treats ".XLSX" as NONE, so I should check whether getFiles matches endings case-insensitively, or files saved as ".XLSX" would drop out. A test should put an .xlsx file and a file of another type under a nested 02 folder, then confirm that only the .xlsx is listed and that getRestoreData pairs that folder with it.